The prerequisites list is built using a local variable named `installer`, but it holds prerequisite objects (.NET 4.5, VSTO x86 and VSTO x64), not installers. The misleading name makes the setup code harder to read. The variable should be named for what it actually holds, with no change in behaviour.

The constructor creates the `Prerequisites` list and reuses a single local of type `Prerequisites.Prerequisite` to build and add `NET_4_5`, `VSTO_Prerequisite_X86` and `VSTO_Prerequisite_X64`, each constructed with `is64BitOperatingSystem`. The local is called `installer`, which suggests it runs an installation when it is really just a prerequisite descriptor. I'll rename it to `prerequisite` to match its declared type. That is purely a rename: the list still holds the same three entries in the same order, built the same way.

I'm keeping the reassigned single variable rather than inlining the constructions into the `Add` calls, to stay a minimal, readability-only change. I'm also tidying a similar misleading loop variable elsewhere: `figure` becomes `control` in the loop that toggles visibility of the controls in `panelCheckOutlookBeforeInstallation`. No new tests are needed. At most, an existing test should confirm that the list still contains the three prerequisites in order.